The attendance-team lookup and GetMoneyTypeList start from an empty DataTable and HashObject obtained through indirection helpers, so it is unclear whether each call gets its own object. Each call should start from fresh, independent objects so results cannot leak between callers or requests.

Right now dataTable_akaoqin starts as EmptyDataTableFactory.Table, and GetMoneyTypeList starts hashObject as HashObjectHolder.Hasher. These methods probably go on to fill the table and the hash. If those helpers hand back a shared instance, one request's columns or keys could show up in another's. The helper names do not say whether they allocate, so the code cannot be trusted at a glance. Writing new DataTable() and new HashObject() directly makes fresh allocation explicit and removes the question.

The same holder pattern appears in sibling interface classes: GetSTypeList, SubmitPickBillData, the dispatch methods, the catch fallback, and the decimal and date wrappers. I'm switching those to plain constructs as well, so nothing still relies on the helpers. Whether the helpers can then be deleted needs a project-wide search. A test should call GetMoneyTypeList twice and check that the two calls return distinct HashObject instances with no shared entries.